Importing an observation from XML is fragile. An empty element such as `<Description />` throws the reader out of step, so later fields land in the wrong place or are lost. A malformed value leaves the thread stuck in the invariant culture. The check that the reader is on an `<Observation>` element lets other elements through. Reloading an observation from the database can also leave the shared command half-configured if loading the row fails. I want empty elements read as empty strings and failures to leave no lingering state. Only genuinely wrong input should be rejected.

`ImportXml` first checks where the reader is, using `X.NodeType != XmlNodeType.Element && X.Name != "Observation"`. That only throws when the node is neither an element nor named Observation. So a stray `<Foo>` element, or the `</Observation>` end tag, passes the guard and the method starts consuming the wrong subtree. The intent is "must be an Observation start element", so the operator has to be `||`. The Plan and Image importers have the same guard with the same mistake, and I'll fix all three together.

In the main loop, every simple field is read as three steps: start tag, then `Read()` to the text and take `X.Value`, then `Read()` onto the end tag. A self-closing element like `<FailureReason />` has no text or end tag. The first extra `Read()` lands on the next field's start element, and the second skips past it, so the loop drifts. My fix is to check `X.IsEmptyElement` before stepping. If it is set, the value is "" and no extra reads happen. For string fields that gives the natural empty result. For numeric, boolean or date fields, `Parse` on "" throws, which I think is right: an empty `<Sequence />` is bad input, not something to default silently. The Constraints branch has its own parameter-reading pattern with the same weakness for empty parameter elements. That needs a separate look, and I'm leaving it out of this change. Image's importer gets the same empty-element handling.

The culture switch is the other problem. The method saves `CurrentCulture` into `oldCI`, sets the invariant culture, and restores it only after the loop. Any exception along the way leaves the thread invariant. That includes a `Parse` failure, an unknown constraint name from `Constraints[X.Name]`, or an exception from the nested Image import. The rest of the application then formats numbers and dates wrongly. I'll wrap the loop in try/finally and restore `oldCI` in the finally. Setting `m_Status` to Disabled and calling `Update(true)` stay after the block. They run only on success, after the culture is back, and `Update` sets invariant culture again for its own SQL. On failure nothing is saved, but images already created by `m_DB.AddNewImage` during the partial import remain. I'm not addressing that here.

The reload-by-ID path has the same shape. It adds an "ObservationID" parameter to the shared `m_CMD`, reads one row, calls `_load(D)`, and only then closes the reader, clears the parameters and resets `CommandType` to Text. If `_load` throws, the reader stays open and the next user of `m_CMD` inherits a stale parameter and the wrong command type. Those three cleanup steps go into a finally. `m_Constraints=null` stays after the block, since dropping the cached constraints only makes sense when the reload succeeded. Plan and Image have identical reload code and get the same treatment.

Related to culture, the constraint SQL builder currently puts non-string values into the command text via `ToString()`, which depends on the current culture. Binding those as `?` parameters removes that dependency. That is a change in the constraint class, not here.

Tests should pin down several things. An `<Observation>` containing `<Description />` followed by `<Name>` should import with an empty description and the correct name. An element such as `<Sequence />` should throw, and afterwards the thread culture should equal what it was before the call. Calling `ImportXml` while the reader sits on a non-Observation element, or on the `</Observation>` end tag, should throw "Import sync error - Node not <Observation>". For reload, a row that makes `_load` fail should leave `m_CMD` with no parameters and `CommandType.Text`.